The sheet-drawing test hides which sheets must leave the right margin (x from 870) and the reserved box white. It does this with a loop bound of -1 that skips the loop for early sheets. The rule should read plainly, with the same coverage.

Right now, for each sheet n, the test grabs the pixels of the top 640 rows. It checks that something is drawn and that the caption grid rows are unchanged. Then it loops over every pixel, but the upper bound is `If(n < 3, -1, px.Length - 1)`. For sheets below 3 the loop never runs. For the rest, any pixel with x >= 870 or inside `box` must be 255. The exemption is real, but burying it in the loop bound makes a reader think the loop always runs, or puzzle over the -1.

I'll always loop to `px.Length - 1` and put `n >= 3` into the condition next to the margin and box test. The outcome is the same: early sheets are exempt, and later sheets must keep the margin and box white. The cost is one extra pass over the pixels of the early sheets, which is cheap. VB's `And` doesn't short-circuit, so `box.Contains` still gets called for early sheets. That should be harmless, though it is worth a quick check. I could wrap the whole loop in an `If n >= 3` block instead, but keeping the rule in a single condition reads closer to how the requirement is stated.